When the explorer window gets message 0x21 (probably a mouse-activate message) while its menu is shown, it hides the menu and records the window, but the value it hands back is not pinned down. The message should return 1, so activation behaves predictably and callers can rely on it.

In the test, the explorer handle eh gets a 0x21 message through SendMessageW while ec.MenuShown is true. The test then checks that IsMenuHidden() becomes 1 and that bpu holds eh, but it throws away the message's return value. If 0x21 is the mouse-activate message, as I suspect, that return value decides whether the window activates and whether the click goes through. So a handler that only hides the menu can return something other than 1 and nobody notices. The fix belongs in the window procedure's handling of 0x21: it should return 1 explicitly, not fall through to whatever default it uses now. I still need to look at what that default actually is.

In the test I keep the return value from SendMessageW and add it to the tuple assertion, so one Assert.Equal checks the return, the menu-hidden state and bpu together. The existing checks stay as they are, and the later refresh and batch-completion steps do not change. The test should fix the exact value 1, not just "nonzero", because another return code could mean a different activation behaviour.